The help screen shown before the image viewer is a near-copy of the hot-items help screen, but its title and explanation are fixed English strings in the code, so they never follow the chosen language. Its layout and checkbox handling are duplicated, so the two screens can drift apart. I want the image viewer help to look and behave like the hot-items help and to take its texts from the language resources. Its "don't show again" choice must still control only its own screen, not the hot-items help.

Today ThatsHot paints its title and explanation in OnPaint from the language manager under the fixed keys "ThatsHotTitle" and "ThatsHotExplanation". When Continue is picked, menuItem1_Click writes the inverse of chkDontShow straight into DisplayHotItemHelp, saves the config and closes with OK. ImageViewerHelp repeats the background drawing, the checkbox placement after DPI scaling, the beside-the-box caption and the designer code, but it draws helpTitle and helpExplanation, which are English literals. That copy is why the viewer help is not localized.

Rather than localize the copy and keep two forms in step, I am making ImageViewerHelp derive from ThatsHot. Only two things differ: the resource keys and the setting that the checkbox writes. So ThatsHot gets a protected helpName, defaulting to "ThatsHot", and OnPaint builds its keys by appending "Title" and "Explanation". The config write moves into a protected virtual setDisplayHelp, and the click handler calls it before saveConfig. The subclass sets helpName in its constructor. That is early enough, because the field is only read when the form paints. The subclass also needs to override setDisplayHelp so that it writes its own config flag instead of DisplayHotItemHelp. That flag probably still needs checking or adding. ThatsHot's own behaviour is unchanged, since its default name gives the same keys as before.

Other things still need attention. The language files need "ImageViewerHelpTitle" and "ImageViewerHelpExplanation" entries, or the viewer help will show missing strings. Whatever calls the viewer help should still read its own flag. A test should pin down three things. ThatsHot still resolves its original keys and toggles DisplayHotItemHelp. ImageViewerHelp resolves the new keys. Ticking the box on one screen leaves the other screen's setting alone.